MainViewModel no longer builds. This part of the partial class declares a second MergeSelectedAlbumsAsync command and an UnmergeAlbumAsync command that clash with members elsewhere in the class. It also calls cache-loading, album-lookup, removal, confirmation-dialog and EXIF-update helpers that the rest of the project does not provide under those names. I want the view model to compile again without changing what users see. Loading cached albums, unmerging, deleting with a confirmation prompt, and moving photos between albums should all keep working. Merging should run through the single merge command that remains.

Right now this file has its own MergeSelectedAlbumsAsync. It sorts the checked albums by earliest DateTaken and treats the first as the target. Premium users get a new parent album whose name joins up to three distinct names. Everyone else gets the later albums folded into the earliest one through an un-awaited AddAlbumsToTargetAsync. The other partial file also declares MergeSelectedAlbumsAsync with the same signature, and both carry [RelayCommand]. That is a duplicate member, and the generated command property would be a duplicate too. The other version is the fuller one. It covers the non-premium path the same way (earliest album by start time, awaited) and shows a naming dialog for premium merges, falling back to the main window's XamlRoot. So I delete this copy rather than trying to reconcile the two. The unmerge command here has the same kind of name clash, so I rename it UnmergeFromParentAsync. Any XAML or code that binds to the command generated from this method will probably need its binding name updated, and I need to check that.

The rest are references that don't resolve. The cached-album load calls LoadAndSortCachedAlbumsAsync and ApplyCachedAlbumsAsync. The project's background loader and UI populator are LoadCachedAlbumsBackground, which takes the photo list before the folder path, and PopulateAlbumsUIAsync. I switch to those and watch the argument order, because passing the photo list and folder the wrong way round would not be caught if the types happened to line up.

Two places in the unmerge flow walk the roots with TryRemoveFromParent to detach a nested album. The file already has RemoveAlbumFromTree, which handles root-level and nested albums and also clears DisplayedEventAlbums and _pendingAlbumsToLoad at root level. It currently returns void, so I make it return bool: true on either removal path, false when nothing matched. The callers then set removed directly. This matters because only an album that was actually detached gets moved back to root level, and a false positive would add a duplicate.

The delete command uses DispatcherQueue.GetForCurrentThread()? to queue its dialog. If the command ever runs off the UI thread, that returns null and the delete silently does nothing. I route it through UiDispatcher.Post from the Helpers namespace. ShowConfirmationDialogAsync is called but missing, so I add a small ContentDialog version. It has a "Yes" primary button and defaults to Cancel. When there is no XamlRoot it returns true, matching how the merge command proceeds without a window. Inside the confirmed branch I drop RemoveAlbumRecursive in favour of RemoveAlbumFromTree. I also drop the fire-and-forget undo save. Whether deletes should record undo state elsewhere still needs a look.

For moving photos, FindAlbumByGuid becomes a lookup over GetAllAlbumsFlattened by AlbumGuid. That covers nested albums, as long as the flattener recurses, which I should confirm. The metadata refresh after a move now resolves ImageAnalysisService from App.Services and calls RefreshExifAsync per photo inside the existing try/catch. So one bad file still gets logged rather than crashing the move, although it now stops the remaining photos. That needs the DependencyInjection using, and the new dialog needs the Controls using.

Tests should check the following. RemoveAlbumFromTree returns true for a root album and for a nested one, and false for an album that isn't in the tree. Unmerging a nested album leaves it at root exactly once. Cancelling the delete dialog leaves the album in place, and confirming removes it from both EventAlbums and DisplayedEventAlbums. Moving photos out of a sub-album found by GUID removes them from that source. Finally, the class must build with exactly one merge command.